In the hyperlink handlers that open another form at a specific field, the local holding the target control number has a different, misleading name in each form: toLevel, toFieldNo, myField, fieldNo. These values are control numbers, not field numbers. Give them one accurate name everywhere so readers are not misled about the unit.

In this handler, the 545000905 and 545000906 links set a local called toLevel to either 547000008 or 546000001. The value then goes through MainForm.ControlNoToFieldNo before it is passed to ShowForm. The name suggests a level, which it is not. Sibling handlers in other forms do the same thing with toFieldNo, myField and fieldNo. Those names are worse, because they call the value a field number when the code converts it into one first. I am renaming the local to controlNoToShow in all of these handlers. The name says what the value is, a control number, and what it is for, choosing where ShowForm lands.

This is a pure rename, so behaviour does not change. The switch values, changeToFormNo, and the ShowForm arguments all stay as they are. In the handler with a 604 placeholder, the value is still set but not converted, because that form opens through a different ShowForm overload. The comment in the form-102 handler that names myField needs updating as well. No new test is needed. The existing hyperlink paths should still open the same forms at the same fields.